The challenge info box and ranking screens still depend on the RewardMedals enum from the QRC.Common.Launchie.Assets namespace, with members named Gold, Silver, Bronze and None. That dependency is going away. These screens need to compile against the RewardMedals type now in use, whose members are GOLD, SILVER, BRONZE and NONE. The medal textures they show must stay the same.

In GUIInfoBoxChallenge, the medal switch cascades with goto case. Gold sets the gold texture and falls through to Silver, which falls through to Bronze. So a gold result lights all three medals, and a bronze result lights only bronze. A medal value with no matching case sets nothing. The file pulls RewardMedals in through the QRC.Common.Launchie.Assets using. Once that import goes, every case label and goto target has to use the upper-case member names. The goto targets matter as much as the case labels, or the cascade will not compile.

I'm doing a straight rename with no mapping layer, because the switch structure and texture assignments stay exactly as they are. GUI_RankingAnalysis needs the same rename, including NONE, which shares a branch with default. GUI_StatisticsEntry and the data-mapping file drop the old using too. I should check that the remaining usings resolve RewardMedals unambiguously. A test should confirm that GOLD shows all three textures, SILVER shows silver and bronze, and BRONZE shows only bronze.